Customers, the invoice journal and the scoped settings all live in the same SQLite file, yet access to it is serialized by two separate in-process locks. Settings reads and writes can therefore run in parallel with customer or journal writes on that one file. All access to the shared database should be serialized by one lock, with one definition of its location and connection settings.

Today CustomerStore guards its reads and writes (saving a record, SetArchived, ReadAll) with InvoiceJournalStore.DatabaseLock. A comment there says that lock is shared with CustomerStore. ScopedSettingsStore keeps its own private DatabaseLock, though, and it has its own copy of the data directory, the file name and the connection string. Both paths open tabellenfaktura.db under the same TABELLENFAKTURA_DATA_DIRECTORY override. InvoiceJournalStore even creates the app_settings table itself. So settings access and customer or journal access are not serialized against each other. The cleanest fix is to make ScopedSettingsStore the single owner of the database: I expose its DatabaseLock, DataDirectory, DatabaseFileName, ConnectionString and EnsureCentralStore as internal. InvoiceJournalStore's duplicates go away, and it opens through those members.

In this file, every lock on InvoiceJournalStore.DatabaseLock has to become ScopedSettingsStore.DatabaseLock, because the journal's lock field no longer exists. The customer code still calls InvoiceJournalStore.Execute and opens through its Open helper, which probably routes to OpenConnection, so that part needs a check. Any other users of the old lock or DataDirectory elsewhere also need a look. A test should pin down that the settings, customers and invoices all resolve to the same database path under the environment override. It should also pin down that concurrent settings and customer writes both end up persisted.